Two setters in this class refresh the visible thought after toggling state, and one of them posts an info notice when hiding is turned on. The types they call are referenced by names that say nothing about their role, which makes the code hard to read, review and maintain. The watcher, the notice type, its kind enumeration and its options should carry clear, descriptive names across the project. Behaviour must stay exactly the same; only readability should improve.

Both setters assign their backing field, then call a static method on the type currently named `_xx_x____x_xx__xx____`, passing `_x___xx__xx__x_xx__xx`, and then call RefreshActiveThought, which reads the field. The second setter, when `_x__xx__x_xxx_xx_xxx___x` becomes true, builds a notification through a factory on `___x_____x___x__xx__x__`. That call passes a localized string, `_xx__x_x__xxxxxxx_xxx_x_`, a nested kind value `Info`, and an options value `None`, and then hands the result to `_x__xx______xx__x______x`. None of these type names tell the reader what they are, so following the flow means jumping to each definition.

I want to rename the types to what they do: the static watcher becomes BrainWatcher, the notice type becomes Notice with its nested kind enum NoticeKind, and the options enum becomes NoticeOptions. I am limiting this to type names and leaving method names, fields and the string argument alone. Renaming everything at once would make the change harder to check, and a type rename is enough to make these call sites readable. The order of operations doesn't change: assign the field, call the watcher, refresh, then post the notice only when hiding is switched on. The comments about that ordering still hold.

The type definitions live in other files, so they have to be renamed there too, together with every other reference. Anything that looks types up by name, such as serialization or reflection, probably needs a check as well. A test should show that toggling each setter still calls the watcher and refreshes the view. It should also show that enabling hiding posts exactly one Info notice with no options, and that disabling it posts none.